In the séjours LAMDA screen, the service calls that read processing and transmission status store their results in single-letter locals (x, s, e). This makes the status-checking code hard to follow, and it matters here because that code decides whether a new run may start and when polling stops. We want descriptive names that say which status each result holds, with behaviour left exactly as it is. This is part of a wider pass over the UC screens replacing cryptic local names such as td, periode and agrjsrsfAce.

Right now the file awaits DruidesInfos.TraitSrv.GetEtatTraitement twice. The first call checks the processing state before a run and the second polls it while a run is tracked. It also awaits DruidesInfos.TransSrv.GetEtatTransmission once, to update ucEtatTransmission. Each result goes into a throwaway local named x, s or e, and only its Etat field is passed to Utils.ToEnum with INDETERMINE as the fallback. The logic is fine. The names say nothing, and x and s are especially easy to mix up because both hold the same kind of object in two places that do different jobs.

I will give each local a name that ties it to its purpose. That is statutTrt for the check before a run, statutTracking for the poll inside the loop, and statutTransmission for the transmission refresh. These names match the variables they feed, etatTrt and etatTraitTracking. I considered dropping the locals and inlining the awaited call inside the ToEnum argument. That would make long lines even longer and would make stepping through in a debugger harder, so a named local is the better choice. Keeping the French-flavoured naming matches the rest of the file.

Each local lives inside its own try block, but in C# the new names can still clash with a local of the same name declared in an enclosing scope of the method. I still need to confirm that nothing else in the same method already uses statutTrt, statutTracking or statutTransmission. The try/catch layout stays the same, as do the INDETERMINE fallback and the calls with their arguments. So the rule that an unreadable status blocks a new run, or ends the polling loop with an error, is unchanged. The comments about that rule stay correct as written.

Other screens get the same treatment in this pass. td becomes codeTypeProcess, periode becomes finessAnneePeriode, appDataDesktop becomes repSauvegardeFiness, and both LstMcoAgregerJsonSrv and agrjsrsfAce become mcoAgregerJsonSrv. Since nothing observable changes, the test that matters is that the project builds and that the existing refusal and polling behaviour still holds. When the status call throws or returns an unknown Etat, the result should still be INDETERMINE and no new run should start.